The costing needs an average rate across several resources, for example when one operation can run on any machine in a group. Today a Kostenobjekt can only be compared, not accumulated, so averaged costs cannot be formed.

Kostenobjekt holds five rate fields: kostenTA, kostenTSLohn, kostenTSMasch, kostenFix and ekp. The private Minutensatz combines wage and machine rate, and the existing < and > operators compare objects by it. Nothing lets me add two cost objects, so averaging over a resource group would mean pulling out each field by hand in the caller. I'll add a static + operator that builds a new Kostenobjekt with each field summed. It fits next to the comparison operators, and both operands stay unchanged. I'm not adding division here. The caller can probably scale the sum, but how it divides by the count still needs a look.

The operator calls the parameterless constructor and assumes it leaves the fields in a neutral state. I still need to check that, and whether any field the operator skips gets set there. If the object is a struct, null operands are not a concern. If it is a class, a null operand would throw, and I need to check that too. Tests should pin down that every field is added (ekp and kostenFix are easy to forget) and that the inputs are unchanged.